In myGridView, Enter and Tab always step to the next cell, even when the grid is read-only. In a grid that only shows data, this means walking through every cell to get past it. In a read-only grid, Enter should move focus straight to the grid's ExitTo control when one is set. A grid open for entry should keep its current cell-by-cell behaviour, and other keys should keep working as they do now.

Right now ProcessDialogKey and ProcessDataGridViewKey both catch Enter and Tab, call Dalje and report the key as handled. Dalje moves to the next cell, and only past the last cell does focus leave for ExitTo. Neither override checks ReadOnly, so a read-only grid behaves like an entry grid. Tabbing through cells nobody can edit gets in the way.

The two overrides repeat the same test. I'll move the decision into one private helper, Tipka, and have each override return Tipka(key) || base. Inside Tipka, keys other than Enter and Tab return false at once. When the grid isn't ReadOnly, it calls Dalje as today. When it is read-only and the key is Enter with _ExitTo set, it calls Izlaz. Anything else returns false so the base grid handles it. A read-only grid with no ExitTo keeps the grid's own Enter behaviour rather than losing the key, and Tab on a read-only grid also falls through to the base. I'd rather not make Tab leave the grid as well, because its normal meaning there is fine. The class summary needs the same distinction written into it.

For the test, I'll extend the existing Enter case. After the entry grid has gone out past its last cell, set ReadOnly to true, refocus the grid, and put the current cell at [0, 0]. Assert that the exit control isn't focused yet. Then send one Enter through ProcessDialogKey and assert that focus is now on ExitTo, with no cell-by-cell walk in between.